The softphone's mono-state call handlers no longer match the server's call-state model. When the server's call-state-changed event reaches a handler, the handler still branches on old state names like Active, Settling, Null, Released and TransferAccepted. That means held, connected and ended calls are not routed correctly. Each handler should react to the server's current states, so hold failures go back to Connected and ended calls drop to Idle.

This handler deals with a call state reported while a hold is being attempted. Right now it switches on Utility.Server.Models.CallState. OnHold moves to the OnHold state. Active sets ON_HOLD_FAILED and moves back to Connected. Settling, Null, Released and TransferAccepted move to Idle. The server's CallState enum now uses a different vocabulary: Connected, Idle, Disconnected, Failed, Unknown and so on. The old names no longer describe what the server sends.

I am mapping by meaning, not renaming one to one. Connected takes over from Active, so a call the server still reports as live after a hold request sets the failure message and returns to Connected. Idle and Disconnected cover a call that has already gone and lead to Idle. OnHold stays as it is. Any state that is not listed probably falls through to the default the handler already has; I need to check that this is acceptable, especially for Failed.

The using for Utility.Shared.Logging goes, since nothing here needs it anymore. The sibling handlers for unholding, transfer and media-on-hold need the same remapping. A test should drive CallStateChangedEvent with Connected and with Disconnected, then assert the Connected transition plus the message and the Idle transition.